The LS11 compression routine wraps every byte array in an explicit cast to IEnumerable<byte> before appending it to the ByteWriter. This makes simple buffer assembly noisy and hard to read. I want plain calls that produce exactly the same compressed output.

Right now the encoder builds its output in a fixed order: the ASCII "LS11" magic, zero padding of HeaderLength - 4 bytes, the dictionary, four big-endian ints (data length, original length, offset, and 0), and finally the encoded data. Each byte array goes through Append((IEnumerable<byte>)…), probably so the call binds to a sequence overload rather than some other Append overload. I want to pass the arrays directly. That only works if ByteWriter's Append accepts a byte[] and copies all of its bytes in order, and I still need to confirm which overload the compiler now picks. This sits alongside the tidying of ByteReader's DropWhile and DropUntil.

I prefer dropping the casts over keeping them or adding a local helper, because a direct array path reads naturally and may avoid going through an enumerator. The risk is a silent change in overload resolution. Appending the array as one object, or only part of it, would corrupt the header without any compile error. The zero-filled padding and an empty data array are the edge cases to watch. A test should check that the compressed output is byte-for-byte the same as before. In particular, it should check that the magic is at position 0, the dictionary begins at HeaderLength, the four int fields sit just before offset, and the data starts at offset.